In this stacked barcode rendering, the middle separator row and the row after it land at the wrong height when the module width differs from the row height. They overlap or leave gaps. Rows should stack flush whatever the two sizes are, so symbols render and scan correctly.

The separator loop draws each module from scaleTop to scaleTop + maximumWidth. So maximumWidth is the vertical size of this row, and BarHeight is the horizontal step, as barRight advances by multiples of it. Yet scaleTop starts at ScaleFactor + BarHeight, and the following row's top is advanced by BarHeight * 2.0. A horizontal measure is being used for a vertical offset. When the two values are equal nothing looks wrong. When they differ, the separator is shifted off the first row's bottom edge, and the next row ends up either overlapping it or floating with a gap. The names are unclear, which probably hid this.

I will base both vertical offsets on maximumWidth and keep the horizontal stepping on BarHeight. I won't shrink the rectangles to BarHeight instead, because that would change the row height rather than fix where the row sits. Output with equal sizes stays identical. Other vertical offsets further down probably need the same check. A test should render with unequal module width and row height and confirm that the separator top is ScaleFactor + maximumWidth and that the next row starts twice maximumWidth below that.